The test driver that runs MKShot on a shared UI thread keeps more state than it needs. It holds a list of answered message boxes next to a set of every form already seen, though each box is recorded once anyway. It also keeps a thread field whose only job is to start the UI thread. I want this bookkeeping cut down to one record of seen forms, with the UI thread started once for the class. The behaviour must not change: each message box's text is captured exactly once, in the order it appears.

Right now `Tick` copies `Application.OpenForms`, adds all of them to `Seen`, then picks out the `MessageBoxForm` instances. It records the `msgbox_text` of each box that is not yet in `Answered` and adds that box to `Answered`. Since `Seen` already gets every open form on each tick, `Answered` is just a second record of something `Seen` could answer. It is also a `List`, so each `Contains` is a linear scan. It only works as its own list because `Seen` is filled before the check. If I move `Seen.UnionWith(forms)` below the message loop and test `Not Seen.Contains(f)` instead, a box is new exactly on the first tick it shows up. After that it is in `Seen`, so it is recorded once. That matters because the comment says a box closed under another open box stays up and is closed again on later ticks. The same box must not add its text to `Messages` again. Code later in `Tick` that reads `Seen` still sees it fully updated, because the union still happens before `boxes.Last().Close()` and the early return.

The `UiThread` field is never read. It exists only so its initializer calls `StartUiThread`. A shared constructor says that more directly and starts the STA thread once, when the class is first used. `Work` is a shared field with an initializer, so it is set before the constructor body runs and the consumer loop always has its collection.

A test should show one message box, left open across several ticks, producing one entry in `Messages`. It should also show a box opened over another: both texts are captured, in the order they appeared, and neither is captured twice. Repeated `RunProgram` calls should still share one UI thread.